Closing a view notifies OnClose listeners twice when the view closes by deactivating its object, because the disable path and Close each raise it. A panel that closes through its UIElement has a different problem: the element is hidden but the object stays active, so IsOpen still reads true after Close or a click on its close button. Every way of closing (Close, ToggleOpen, SetOpen(false), the close button) should raise exactly one close event and leave IsOpen false. Locked panels must stay closed. The view tests should check all of this.

Today Close calls CloseImpl and then CallOnClose. The default CloseImpl deactivates the GameObject, and OnDisable already raises OnClose, so a plain view notifies twice. The view test currently accepts this with `closed == 2`. PanelView's CloseImpl calls `UIElement.Hide(false)`, which hides without deactivating. Because IsOpen reads activeSelf, a closed panel still reports itself open. The panel test only checks `UIElement.IsVisible` and `go.activeSelf` staying true, so it has been working around the bug rather than catching it.

I'll have the element deactivate the object once it is hidden. Then both paths close the same way: the object goes inactive, OnDisable raises OnClose once, and Close no longer needs its own CallOnClose. The other option is to keep the extra call and skip it for deactivating views, but that leaves two sources of the event and one rule per subclass. Dropping the call is simpler, as long as every CloseImpl really ends in deactivation. The panel comment needs updating to say IsOpen now turns false. I still need to check the element's hide path to confirm the deactivation happens when `Hide(false)` is called, and whether it waits for an animation to finish.

In the tests, the plain view should expect exactly one close. For the panel, I'll record events and check that Close, ToggleOpen and SetOpen(false) give "close", "open", "close" in that order. I'll also check that the close button and a locked Open both leave IsOpen false, rather than only checking visibility. I'm also tightening the toggle group test. The group object will be parented under the duplicator, so that calling SetFront on the group can be checked to make it `dup.transform.GetChild(3)`. The other test files cover separate fixes and don't affect this one.